The door-mode enum member for an unrecognised mode is misspelled as "UnkownMode", and the typo shows up wherever callers reference it. It should be renamed to the correct spelling, Unknown, so the public API reads properly and stays consistent. Mapping behaviour must not change.

DoorModes has a member spelled UnkownMode. The theory test DoorMonitorStateFollowsDoorMode expects it to map to DoorMonitorState.Missing, the same state that DoorModes.Missing produces. A null mode maps to Inactive. The misspelling is only cosmetic, but it is part of the public surface, so I'd rather fix it now than keep spreading it. I'm renaming the member to Unknown and dropping the redundant "Mode" suffix, since the other members such as CycleDoor and LearnRoute don't repeat the type name.

A plain rename breaks every reference at compile time. I still need to update the enum definition, the mapping code that turns a mode into a monitor state, and probably any serialisation or string parsing that relies on the member name. Those need a check, because a renamed string name could change parsed or persisted values. The underlying numeric value should stay the same. In this test, the existing InlineData case only needs the new name. It still pins down that an unknown mode yields Missing, which matters most because behaviour must not shift with the rename.